The test ABearMayWalkIntoTheHoneyPuddle builds its scene in an unrealistic order: the honey puddle is spawned before the bear exists. In play, the bear is usually already around when a puddle appears. The test should set things up in that order so it checks the real case.

Right now the test creates and spawns the HoneyPuddle first, then instantiates the Bear prefab through EngineLoop.Prefab and Enemies.Prefab, spawns its NetworkObject, and invokes the puddle's private OnTriggerEnter with the bear's collider. If HoneyPuddle does any work at spawn time that looks at enemies already on the server, the bear is not there yet. That probably leaves the puddle in a state that never happens in a real match, so the test either passes for the wrong reason or fails for a reason unrelated to the rule. That still needs a check in HoneyPuddle.

The fix is to move the bear's instantiation, the made.Add registration and its Spawn call ahead of the puddle setup. The trigger invocation and the assertions stay the same. I could instead change HoneyPuddle so spawn order doesn't matter, but the rule under test is about walking into the puddle, and fixing the setup order is the smaller, more honest change. The bear must still go into made so it is cleaned up. No other files need to change. The test should pin down that a bear that already exists can walk into a freshly spawned puddle.